When a screen sets the status to 10 or 12, the main loop has no case for those values and spins forever, showing nothing. These screens don't exist in this program. The loop should end cleanly instead of hanging the handheld. The comments should document which values end it.

The main loop in Module1 switches on gintStatus, and each dialog leaves the next screen number in it. Today only 16 and G_STATUS_END leave the loop. Any other value without a Case, like 2 or 15, just goes around again at once with nothing shown. Some dialogs can probably set 10 or 12, and this program has no screens for those. That turns into a busy spin with a blank display. The simplest fix is to add 10 and 12 to the existing exit case. I could instead add a Case Else that exits. But the comment says unhandled values such as 2 and 15 repeat, so I'll leave that behaviour alone.

I'll also update the loop comment to say 20 is G_STATUS_END and why 10 and 12 end the loop, pointing to the README. The README probably needs a matching note. I'll add to the MainForm summary that MainMenuForm is the startup form. A test should check that 10 and 12 exit the loop, and that 2 still repeats.